The wave sound projectile's hit check compares against a hard-coded "chicken" tag string, and its trigger parameter is named `chicken` even though it can be any collider. Use the project's shared tag definition so tag typos or renames stay consistent, and make the parameter name honest.

Right now `OnTriggerEnter2D` in WaveSound receives a `Collider2D` called `chicken`. It checks `gameObject.tag == "chicken"` together with `firsttrigger`. If both hold, it clears `firsttrigger`, calls `DecreaseHealth(Damage)` on the `Enemy` component, and spawns `EffectExplore` through `SimplePool` slightly above the projectile. The parameter name suggests the collider is already known to be a chicken. That is misleading, because the method fires for every collider and the tag check is what filters them. The literal string also duplicates a value that `Tags.chicken` already holds. If that tag is ever renamed, this literal would silently stop matching.

I'll rename the parameter to `other` and compare against `Tags.chicken`. I still need to confirm `Tags.chicken` exists with the same value, probably "chicken". Using `CompareTag` would be a further option, but I'm keeping the equality comparison so this stays a pure refactor. The `firsttrigger` one-shot behaviour, damage and effect spawn stay exactly as they are. A test should confirm that a chicken-tagged enemy still takes damage once, and that other tags are ignored.